The integration tests for the student API read JSON responses in two different ways. Some tests send a request, store the response in a local variable, and then deserialize its content on a separate line. Others use a small read helper that sits in the middle of the test class, below the search tests. This inconsistency makes the tests noisier than they need to be and hides the helper from anyone reading the file from the top. The request-and-deserialize steps should read the same way everywhere, and the shared plumbing should sit together near the top of the class. Test behaviour must not change.

The test class already has a set of private plumbing methods near the top. Among them is Post, which builds a request and returns the result of _client.SendAsync, along with a Get helper that returns deserialized content directly. Further down, after Search_RefusesAnEmptyQuestion, there is a private Read<T> that takes a Task<HttpResponseMessage>, awaits it, and calls ReadFromJsonAsync<T> on the content. Meanwhile, several tests do that work by hand. The addsubject loop, AddNote, UpdateNote and both Search tests each assign the result of Post to a response local and then call response.Content.ReadFromJsonAsync on a following line. The helper exists but these tests don't use it. Because it sits between tests rather than with the other helpers, it is easy to miss.

My plan is to move Read<T> up so it sits right after the Post helper, next to Get and the other plumbing, and to delete it from its current spot. Then I'll rewrite those call sites to wrap the Post task directly. For the boolean endpoints, that means Assert.True(await Read<bool>(Post(...))). For the search tests, answer is assigned from Read<OpenAiResponse>(Post(...)), and the separate deserialize line goes away. I'm passing the un-awaited task from Post into Read instead of awaiting first. That is exactly what Read's signature expects, and it keeps each call to one expression. I could instead add a Post<T> overload that deserializes internally. But Post is also used on its own where the body is ignored, for example the UpdateNote call made with another user's token. A separate generic overload would duplicate the argument handling, and composing Read around Post keeps one request path.

On semantics, nothing changes. Read awaits the send and then the content read, in the same order as the inline code. Status codes were never checked before, so a non-success response still gets deserialized and fails at the assertion or at deserialization, as it does now. In the addsubject loop each iteration still sends its own request, since Post is invoked freshly inside Read's argument every pass. The search tests still read answer fields status, question, answer and comments the same way. The awaited Post call in UpdateNote with the "other" token keeps its current form because its result isn't read.

No production code is involved, and no other file needs to change. Only the private helper moves within this class. I need to make sure no other test in the file relied on Read's position. Since it's a private method in the same class, order doesn't matter to the compiler, so that is purely cosmetic. I should also confirm there are no leftover response locals that would now be unused or would shadow anything.

For verification, the existing tests are the tests. Insitutes, the subject, note and search cases should all pass exactly as before, because the assertions themselves, such as equality on the status tuples and the Single/Empty checks on notes, are untouched. If any of them starts failing, that points to a mistake in the rewrite rather than a behaviour change.